The serializer for Flux.PTrack uses local variables with opaque names such as num, num2 and t to hold the values of index, name and enable before writing them. Anyone reading the code or the comments about wire bytes has to trace each assignment back to see which field is being written. I want these locals to carry the names of the fields they hold so the write path reads directly. The serialized output must stay byte-for-byte identical.

Right now the PTrack writer checks the exact runtime type and then writes field 1 unconditionally. It copies instance.index into a uint called num and passes num to WriteUInt32. For field 2, when nameSpecified is set, it copies instance.name into a String called t, checks that t is not null, and writes the 0x12 header and the string. Further down, under enableSpecified, it holds instance.enable in a Boolean called num2 for field 6. None of these names say what the value is. The name num2 is worse than the others because it isn't even a number.

The fix is purely a rename: index, name and enable. I'm renaming the locals rather than inlining instance.index and the rest into the write calls. Keeping a local preserves the single read of each property and the null check on name against the same captured value. The existing comments about two-byte zero indexes and null-but-specified strings already fit the new names, so they stay as they are. In C#, a local called index or name doesn't clash with instance.index, because those are only reached through instance. It would still be wise to check that no other local or parameter with the same name exists in each method's scope, such as inside the enableSpecified block.

Behaviour doesn't change. Field order, headers, the Specified gating and null handling all stay the same. A round-trip test should pin this down: a zero index still gives 0x08 0x00, a specified null name emits nothing for field 2, and enable false with enableSpecified set still writes field 6. The bytes should be identical before and after the rename.